In PlayerBonuses, the local variable names say the wrong thing or nothing at all. The BonusHandler reference is called `sc`, as if it were a score script. The "Sounds" object is held in a variable called `game`. The array of ball-tagged objects is called `lifes`, with `life` as its loop variable. Anyone reading the bonus-collection code is misled about what each variable holds. I want these locals renamed to match what they actually refer to, and I want the names to be the same ones other scripts use for the same objects. Behaviour must not change.

PlayerBonuses gets its Audio component by finding the "Sounds" object and storing it in a local named `game`. In several places it fetches its own BonusHandler into a local named `sc` and then bumps score, gun, laser, life or clock, or calls gunn, laserr or clockc. In startBallmania it counts the objects tagged "ball" by looping over an array named `lifes` with an element named `life`. That last pair is the most misleading. This very class also handles a "lifeb" pickup that increments BonusHandler.life, so a reader can easily think the loop is counting lives when it is counting balls.

The cause is plain naming drift. Nothing is broken, but the names hide the meaning. The project is also inconsistent: other scripts already hold their BonusHandler in a field called `bns`. I am giving the same cleanup to other scripts too, so that a BonusHandler reference is `bns` everywhere, the Sounds object is `sounds`, and the ball array is `balls` with `ball` as the element. I am choosing `bns` rather than something like `bonusHandler` because it already exists as a field name in other scripts, and matching it keeps the codebase uniform with the smallest change. I am keeping this to local renames only. I am not collapsing the repeated GetComponent<BonusHandler>() calls into a cached field. That would be a real structural change, and it belongs in its own step rather than in a naming pass.

I have a few edge cases to check. Each `sc` is declared inside its own if block or method, so renaming every one to `bns` creates no conflicting declarations within one scope. I still need to confirm that PlayerBonuses has no field called `bns`. If it did, the new locals would shadow it, which would compile but be confusing. I also need to confirm there is no field named `sounds` or `balls` that the new names would hide. The foreach loop variable is never used in the body; only `number` is incremented. Renaming it therefore changes nothing, and the count still only triggers Ballmania when `number >= 3`. None of these names are serialized or public, so Unity inspector data and scene references are not affected.

Nothing outside this file depends on these locals, so no callers need updating. The matching renames in the other scripts are there for consistency, not because this file requires them.

For testing, the point is to pin down that behaviour is unchanged. The project must still compile. Collecting gunb, laserb, lifeb and timeb pickups should still increment the matching BonusHandler counter, play collectBonus, and destroy the pickup. Reaching three or more balls should still spawn Ballmania and add 20 to score. The candy path should still add its 20 and 10 to score as it does now. A quick play-through hitting each pickup is the practical check.